On touch devices the runner in the game scene cannot be controlled. The swipe gesture component only passes directions to a SceneController, so swipes on the game screen do nothing, and a tap does nothing either. Players on phones need swipes to move left, move right, jump and slide, and a tap to trigger the runner's tap action, just as they can with other input.

Today GameGUIController's Update only handles Escape and the Menu key, and both go to MenuButtonClick. SimpleDirectionGestureController fetches its listener with GetComponent<SceneController>(). Its own comment warns that on an object without a SceneController the listener stays null and a completed swipe throws. The game GUI object is that kind of object, so swipes there cannot reach the hero. Rather than give the game screen its own SceneController, I am making the gesture component look up the IDirectionListener interface. GameGUIController then implements it, mapping onLeft and onRight to _heroController.Left and Right, onUp to Jump, and onDown to Slide. SceneController probably needs to implement IDirectionListener too, so the existing menu scenes keep working. I still need to check that.

For taps, I check the first touch in Update and call _heroController.Tap() when its phase is Began. That way a held finger fires once. A swipe also begins with a Began touch, so every swipe fires Tap as well. A test should confirm this is acceptable, and that each swipe direction reaches the right hero method exactly once.